The log-ratio cartogram legend needs a ratio value from the caller, and there is no good one to pick without first looking at the data. A bad pick leaves classes empty or clips values. Passing 0 should make the legend fit the data, with its outermost classes reaching the largest log ratio present.

Right now the polygon scheme reads the log-ratio column into srcPop and passes legendRatio straight to breakValues. minBreak and maxBreak come from the first and last of those breaks. A value of 0 has no meaning as a ratio, so it is free to serve as an "auto" sentinel. My guess is that it currently produces degenerate breaks. The fix is to replace 0 with a ratio derived from srcPop before breakValues is called. That keeps breakValues and the callers unchanged. Adding a separate flag or overload would be the alternative, but it adds more surface for no real gain.

From the way breakValues seems to scale its breaks, the outermost break probably sits at six times the log of the ratio. So I set legendRatio to Math.Exp of the largest absolute log ratio divided by 6, which puts the outer break on the largest absolute value. I still need to confirm that multiplier in breakValues. There are edge cases. If every value is 0, the ratio comes out as 1, and that probably collapses the breaks. An empty column makes Max throw. NaN values also need a look. A test should check that for known data the last break equals the largest absolute log ratio and the first break equals its negative.